The map attribute drawing and editing code in Status is cluttered with casts that do nothing: values that are already bytes are cast to int before the arithmetic or call, or to byte before being OR-ed into the attribute byte. This noise makes the bit-packing logic harder to read and review. I want these redundant conversions gone, with exactly the same behaviour as today.

In the attribute test view, b2 is a byte read from mapatrdata and is passed to paint_16suu as (int)b2. The cast only widens, and C# does that implicitly, so the argument can be b2. In the DrawTestAtrState == 1 branch, b3 is incremented and masked with 3 before b |= (byte)b3 and b |= (byte)b4. Compound assignment on a byte narrows for us, so those casts are noise, as long as b3 and b4 are bytes. I should still check their declarations. If either is an int, dropping the cast stops compiling rather than changing behaviour, so the compiler catches it. Likewise, (int)b5 * 16 gets the same result as b5 * 16, because byte arithmetic already promotes to int.

The outer (byte) on b5 * 16 has to stay. The product is an int and needs an explicit narrowing before it is OR-ed into b. The masks (252, 143, & 3, & 7) remain as they are, so the stored bits do not change. A test should confirm that cycling the low two bits and the 3-bit field at bit 4 still writes identical bytes into mapatrdata, and sets MouseBK as before.